Pressing Escape during play quits the game immediately instead of pausing it. Escape should pause from play, showing the pause screen, and only a further press should quit (with the usual save) from pause, the menu, game over or after an ad.

Right now Update checks Input.GetKey("escape"), which is true on every frame the key stays down. In the playing state the first branch sets gameState to paused, and then the second, independent if sees paused in the same frame and runs the quit path. So play never actually reaches a visible pause. Even if the branches were separate, GetKey would pause on one frame and quit on the next while the key is still held. I need two fixes together. Switching to GetKeyDown makes one physical press one action. Turning the second check into an else-if means a single press that has just paused cannot also fall through to quitting.

Fixing only one of these leaves the bug in place, so I want both. The quit body itself stays as it is, and the paused, gameover, inMenu and adWatched states keep quitting on a press. The existing escape test expects a single press from play to close the game. It needs rewriting. The new version should hold escape across frames and check that this counts as one press. That press must not close the game and must show "paused". A second press then closes the game and writes playerInfo.dat.